In the lobby menu code, the local variables that build the "Mark Ready"/"Unmark Ready" entry are named `hello` and `helloMenu`, which says nothing about their purpose. They should be named after what they hold, so the menu-building loop is easier to read and maintain. Behavior must not change.

In the per-player menu setup, after the color entry is added, the code picks "Mark Ready" when `player.PlayerState` is `PlayerState.NotReady` and "Unmark Ready" otherwise. It builds a `MenuEntry` with `mRenderer.SmallFont` and the value 3, then adds it to `MenuEntryList[i]`. The logic is fine. The names `hello` and `helloMenu` are probably leftovers and hide what the entry is. The comment just below calls it the 'ready/swap' option, so the nearby code treats it as the ready entry.

I'll rename the string to `readyText` and the entry to `readyMenu`, keeping the ternary, constructor arguments and `AddEntry` call exactly as they are. Both variables are declared inside this block, so the rename stays inside it. Nothing else needs to change, and no new test is needed. The existing ready toggle should behave the same, and a build will confirm nothing else used the old names.